The J7 test builds a player-owned community map by copying only the shipped Prague `level.txt` under a new uuid. The shipped level is now an editor-saved map, so this copy is incomplete. The test should build a faithful copy, so that opening a community map in the editor is exercised realistically.

The J7 test reads the shipped Prague `level.txt`, swaps the "prague" name for a fresh uuid and writes it into the community levels folder. It then starts the game with `--map` and `--editor` and expects the log line "mode Editor, level loaded: False, level: <uuid>; 0 exceptions logged." The shipped Prague directory now also holds a `savedMap.bytes`, because the level is an editor-saved map. A community copy without that file is not the same kind of map the player would have. The editor may probably then open it differently, or not at all.

My fix is to keep the shipped directory path in a variable and copy `savedMap.bytes` next to the rewritten `level.txt`. I copy the bytes unchanged rather than rewriting them. I assume they don't embed the level name, though that still needs a check. The expected log line and the exit code stay as they are. Other tests that start Prague with default settings and wait on `StartSettings` change too, because a saved map keeps the settings it was saved with.